KLADR address data (regions, districts, settlements, streets) has no database to live in when the application starts. Every new main database should get its KLADR database beside it, created empty if missing. That way address lookups and KLADR imports work straight away, with no manual setup.

The container's constructor sets up the main database file and injects the components. It also hands the generators to ReportService. Nothing points KladrDao at a database of its own, so importing KLADR files or asking for regions has nowhere to go. I want the addresses kept in a separate Firebird file rather than as tables in the main schema. Probably that is because KladrDao's rebuild replaces the whole file, which it couldn't do to the main database. So I put kladr.fdb in the directory of the full path of databaseFile, which also works when the path is relative.

If the file is missing, KladrDatabase.Create makes it with the region, district, settlement and street tables. Then I set KladrDao.DbPath. Create clears the connection pool so the rebuild can swap the file. A test should open a container on a new database, import small KLADR and street DBF files, and read back regions, districts, settlements and streets with the post index. DbfTableTests.WriteDbf needs to take field definitions for that.